Every server-command callback decides success by comparing the result code to the bare literal 1. That includes login and join in the data manager, and shop, equip, gift, mission and game-result handlers. The meaning is hidden, and a change to the success code would have to be found by hand. Success should be checked against one named result value everywhere, with behaviour unchanged.

Right now the login coroutine polls until login_result is 1 or -10. It fetches user info only when the result is 1. For a new account it sends join.php and spins until login_result is 1. The command delegates in the popups, the rank view and the game manager all branch on in_result == 1 in the same way. Nothing ties that 1 to the command layer's idea of a finished command, so a reader cannot tell it means success. I will compare against (int)Result.COMMAND_END in every place. The int cast is needed because the callbacks and login_result carry plain ints. I need to confirm that COMMAND_END really equals 1. If it does not, every success branch and the login waits change meaning, and the join loop could hang.

The -10 "no account" check in the login wait loops stays a literal for now. It still ends those waits as before. This is a mechanical sweep, so I will search the rest of the project for any remaining == 1 result checks on command callbacks. A test should cover three login paths: an existing account that reaches the info fetch, a -10 result that leads to join.php, and a join that ends the wait on success. It should also check that one purchase callback still updates gems only on success.